After an IronSource banner is destroyed, the banner object still receives the SDK's static banner events for loads, load errors, clicks and screen presented or dismissed. Destroying a banner should fully detach it, so later banner events do not reach it or keep it alive.

Right now Destroy calls Hide, so m_Shown is cleared, and then calls IronSource.Agent.destroyBanner(). Nothing unhooks the handlers registered on IronSourceEvents. Those events are static, so the delegates hold a reference to this banner for the rest of the app's life. Any later onBannerAdLoadedEvent, onBannerAdLoadFailedEvent, onBannerAdClickedEvent, onBannerAdScreenPresentedEvent or onBannerAdScreenDismissedEvent would then run OnLoadSuccess, OnISLoadError, OnClick, OnShow or OnHide on a dead instance. A new banner would also be notified alongside the old one.

I'll unsubscribe all five handlers in Destroy, after Hide and destroyBanner. Hide may cause a dismissed callback that should still be handled, so the order matters. I need to confirm that the subscriptions use these same method groups, or -= does nothing. A test should destroy a banner, raise each event, and check that the old instance's handlers don't run.